The building recycle window opens with no working close button and an untitled header, so it looks broken. Wire its close button so the player can back out of it, and title it with the localized name of the recycle type it was opened for.

Right now the window class only supplies its mono object name through `_monoObjName` and holds `_m_eType`, the RecycleType it was opened with. It overrides neither `_onWndInitDone` nor `_onShowWnd`, so `wnd.btnClose` does nothing and `wnd.txtTitle` keeps whatever the prefab has. The other info windows being wired the same way use this pattern: they bind the close button once at init with `ALUGUICommon.combineBtnClick`, and they fill labels on every show from the current state. I'll follow it.

Close should call `OnReturn()` instead of `hideWnd()`. That matches the other building-side windows (science, skill, astrology), which probably return to a parent window. The title needs setting in `_onShowWnd` and not at init, because the same window instance can be reopened with a different type. I'll build the key as "Recycle_" plus the enum name and look it up through `SLGLanguageSqlite`. That key form assumes the language table has a "Recycle_" entry for every RecycleType value, which still needs checking. Fixing this also needs `UnityEngine` for `GameObject` and `SLGGame.RefData`. A test should open the window with each type and check that the title matches, and that the close button returns.